The Shell refers to device-state values in this file by its own names: NeedsUpdate, NeedsReboot and NeedsFUPrestart for the firmware-update states, plus an IdentificationInProgress state that does not exist yet. It should use these enums directly without breaking any existing caller or stored value.

The first enum ends at Synchronized and has nothing for a device being identified. The firmware-state enum names its update states DeviceFWUPDTNeedsFlashing, DeviceFWUPDTNeedsRebooting and DeviceFWUPDTFlashingInterrupted. The Shell uses shorter names for those three. I follow the pattern the related enums in Foundation use: one documented block at the end of each enum. The shorter names become aliases that are assigned to the existing members. I don't rename anything, so current callers and anything persisted by number or by name keep working. IdentificationInProgress is a genuinely new state, so I append it after Synchronized. Putting it last leaves every existing member's value unchanged.

Aliases have side effects worth checking. ToString on an aliased value may return either name. GetNames and GetValues now report extras, so any code that fills lists from these enums probably needs a look. A switch that cases both an original and its alias will not compile. A test should pin down three things: each alias equals its original, IdentificationInProgress is greater than Synchronized, and the existing values stay as they were.